The level-progress logic in the game manager is hard to follow because its fields have meaningless names. The highest unlocked level and the level being played sit in fields called `n` and `i`, and the camera toggle is `cameraCount`, which sounds like a counter but is a near/far flag. The level-select icon script repeats the same opaque `n`. The names should say what each value means, so the unlock check and camera toggle can be read without tracing PlayerPrefs keys. Behaviour must not change.

The game manager loads two PlayerPrefs values in Start. `n` comes from "jeepLevelCompleted" (default 1) and is really the highest unlocked level. `i` comes from "Level" (default 1) and is the level now being played. On level complete, the code pauses time. If `n <= i` and `once` is not yet set, it saves `i += 1` back to "jeepLevelCompleted". The comment explains this with "n = 2 and i = 2", which only makes sense once you already know what the letters stand for. `cameraCount` is a bool that flips the RCC camera between 15/8 and 7/4 for distance/height. Its true state is the 7/4 setting, so it means "camera is near", not a count.

I'll rename these to `unlockedLevel`, `currentLevel` and `cameraNear`. I'll also reword the comment so its example uses the new names. I'm keeping the `currentLevel += 1` side effect inside the SetInt call instead of splitting it out. That way the condition, the `once` guard and the value saved (currentLevel + 1) all stay exactly as they are. This is a pure rename. LevelIconController has its own `n` read from the same key, so it should become `unlockedLevel` too. Then both scripts use one term for that value, and its `level <= unlockedLevel` check reads naturally.

Every renamed field is private, so nothing outside these classes can bind to the names. The PlayerPrefs keys stay the same, so saved progress still loads. A check should confirm three things. First, finishing a level when unlocked equals current still saves current + 1. Second, replaying an earlier level does not lower progress. Third, the camera button still alternates between the two presets, starting from near.